Public keys that friends send us are still saved in the registry under "<their address>.public", the same naming used for our own account's public key. Decryption and contact editing already work from the address book, so a received key never reaches the place it is read from. Received keys should be kept on the sender's address-book entry, and sending should take the friend's key from there.

Right now two places save a friend's key into Reggy under the raw sender address plus ".public". One is the plain-text path, where the text splits into message and key. The other is the HTML path, which skips messages whose subject starts with "re:". The sending path reads the friend's key back from the same Reggy name before deciding to encrypt. But BouncyCastleECIES.Decrypt takes their key from AddressBookTable, so a key that only landed in Reggy is never seen there. Sharing the "<address>.public" pattern with our own VerifyMyKey entry is probably fragile as well. I'll send the saves to AddressBookTable.UpdateKey and the send-side lookup to GetTheirKey, so storage and both directions of crypto use one source.

Edge cases: an unknown sender gets a new row with an empty name. A known sender's key is replaced only when it differs, so an unchanged key returning false is fine. UpdateKey matches the email exactly, case included, while GetTheirKey lowercases. Contact edits through Update now also write the key. Any keys already sitting in Reggy are not carried over, which probably needs a look. A test should cover several things. A received key from a new sender creates an address-book row. A changed key replaces the stored one. A "re:" HTML message leaves the key alone. Sending finds the key regardless of address case.